LoadARP only works on Windows: it reads the ARP table through a native Windows call, so on a Linux host it cannot return the table. Device discovery that relies on matching IP and MAC addresses therefore breaks there. On Linux, LoadARP should return the same kind of ARPEntry array from the kernel's neighbour table: IPv4 address, MAC bytes, and an entry type of Invalid, Dynamic or Static. Callers must not need to know which platform they run on. The entry-type enum should also accept Empty as another name for an invalid entry.

Today LoadARP always takes the Windows route. It calls the native table function once with no buffer to learn bytesNeeded, then calls again and unpacks each row into an ARPEntry. On Unix that call cannot work, so I check Environment.OSVersion.Platform for PlatformID.Unix at the top and hand off to a separate reader. The Windows path stays untouched.

Linux already exposes the table as text in /proc/net/arp, so I read that file rather than shelling out to `ip neigh` or `arp`. Neither tool is guaranteed to be installed, and both have output formats that vary. I skip the header line. Each row is split on spaces with empty entries removed, and rows with fewer than four fields are ignored. Field 0 is the IP, field 2 the flags in hex (Convert.ToInt32 with base 16 accepts the "0x" prefix), and field 3 the colon-separated MAC, which I parse byte by byte. IPAddress goes through IPAddress.Parse and then BitConverter.ToInt32 on the network-order bytes, probably giving the same integer layout the Windows rows produce on a little-endian host. The type mapping is: flags 0 is an incomplete entry and becomes Invalid, the 0x4 bit marks a permanent entry and becomes Static, and anything else is Dynamic. I also add Empty as an alias of Invalid, probably because code elsewhere uses that name; that still needs a look.

A test should feed representative /proc/net/arp content and check three things. The header is skipped. Incomplete, permanent and ordinary entries map to Invalid, Static and Dynamic. The IPAddress integer matches what the Windows path yields for the same address.